In the test level, the trap placed at door1's start and the water strip are set at positions that their own depth ordering overrides. Each frame the ordering sets an object's z to its y. The trap and the water's floating thing therefore jump off where the level puts them. They should be built where they will actually stay, so that tests relying on their positions are meaningful.

The level builder puts the trap exactly at door1's start and the water strip at whatever pos it is given. A trap's depth-order component writes its y into its z every frame, and the water's floating thing does the same. The first frame then moves them, and anything that checks where they stand sees them somewhere else than the level intended. The fix is to place them on the line z = y from the start. For the trap I keep door1's x and y and set z to y. That puts it north or south of the start depending on whether door1's y is above or below its z, and the summary comment has to say so. For Water, I set pos.y to pos.z before building, so the strip keeps its z and only its height moves.

I could instead switch off the depth ordering in the built scene. But that changes game behaviour that other code probably relies on, so I move the placements instead. I also drop "the way the joystick walks" from the item summary, since the joystick's mapping is being reworked alongside. A test should pin that the trap and the water thing keep the positions they were built at over several frames.